When a bank statement line is entered in the accounting area and a booking (Vorgang) number is typed in, the program offers to post that booking's service fees that are not yet posted. Nothing in the barverkauf test suite covers this. A regression could silently post fees twice, post nothing, or post to the wrong accounts. I want a test that fixes the current behaviour in place. Declining must post nothing and must say so. Accepting must post the fees to the right accounts with the right amounts and mark them as posted.

The behaviour already lives in the form. Leaving EAuszugVorgang on the statement page of PCBuchhaltung runs an OnExit handler. That handler probably pads the typed number to the stored booking id and looks up rows in VORGANG_SERVICE_RELATION that are not yet marked VERBUCHT. If it finds any, it asks whether to post them. I am not changing production code here. The gap is coverage, so this is a single new test in the existing fixture. It reuses the helpers the other tests use: Sql, AnmeldenMitLizenz, Auf, Ereignis, MitMessageBox, Meldungen and Wert.

For setup I insert a booking '000501' dated 01.03.2024, one service line priced 500, and a fee definition 'Visaservice' (id 51, amount 20, 'VOLL', account '100'). I also insert one unposted relation row '9601' with amount 20, count 1 and 3.19, which is probably the tax share. In the statement form I type the date 15.03.2024 and the number "501", not "000501". That checks the lookup against the padded id, which is worth pinning down because users type short numbers.

The first pass answers No. The test checks that the only message is "Serviceentgelte werden nicht verbucht!" and that BANK_AUSZUG has no rows for the booking. The second pass answers Yes, and the return value of MitMessageBox pins the exact prompt: "Serviceentgelt für diesen Vorgang jetzt verbuchen?\rVisaservice". Because it is the same field re-exited, I am also checking that declining did not mark anything as posted, since otherwise the second prompt would not appear. After Yes, the test expects the message "Serviceentgelte wurden verbucht!" and VERBUCHT = 'X' on row 9601.

The posting check reads all BANK_AUSZUG rows for the booking in AUSZUG_ID_PK order and joins them into one string. It expects 1610 with expense 20.00, 8410 with income 20.00, and 1776 with income 3.19. One string comparison fixes the accounts, the split between income and expense, the formatting to two decimals, the row count and the insertion order. I clear Meldungen before each step so each assertion only sees its own messages. I leave KD_ID_FK empty because no customer is needed.